The database helper class only offers parameterised reads and writes that take parallel arrays of names, types and values. The reads cannot carry parameter sizes, and there is no way to get back a single value such as a new id or a count. The new user, privilege and MyDB code builds its parameters as a job and wants to run its statements straight from that job. It needs to read rows, run inserts, updates and deletes, and fetch a single value. SQL errors should surface with the same readable message as the existing calls, so callers do not have to unpack arrays themselves.

Right now the factory has `select_param` taking names and types only, and it passes them to `SqlHelper.ExecuteDataset` without sizes. `nonselect_param` does take sizes, but its values are a plain `object[]`. Nothing returns a scalar, and nothing accepts an `SqlJob`. Callers such as `CasUsers.HasPrivilege` already call `SqlFactory.select(j, sql)` with a job, so the factory has to grow job-based entry points. `SqlHelper.Parameters(job)` already turns each key of a job into an `SqlParameter` from its `JobInfo` type, size and value, with null becoming `DBNull`.

I'll add `select(job, query)` on the read connection (`construct_connection_string(false)`). I'll also add `insert(job, query)`, which returns the affected row count from `ExecuteNonQuery` on the write connection. Despite its name, it runs any non-select statement. There will be two `scalar` overloads. A plain read one takes just a query. A job one runs on the write connection, because its main use is reading back an id produced by an insert in the same statement. Each of these catches `SqlException` and rethrows a plain `Exception` carrying `Evaluate(sqlEx, write)`, with the original as inner exception. That matches the read/write flag of the connection used.

I'll also add a sized overload of `select_param` that forwards sizes to the matching `ExecuteDataset`. I'll mark `nonselect_param`'s values `params` so it reads like the other calls; existing array callers keep compiling. One thing to watch is that `ExecuteScalar` returns null only when no row comes back. A row with a NULL first column yields `DBNull`, so callers comparing to null need care.

Tests should cover several things. `scalar` should return null for an empty result. `insert` should report the affected count. `select` should bind job parameters, including a null value and a sized string. A failing statement should raise an exception whose inner exception is the `SqlException`.